After signing in, the browser tab that lands on the app's local listener gets a short "you can close this tab" page. The account sign-in and the Strava connection each build this page separately, and the two copies have already drifted apart. Both flows should answer the browser with the same page, built the same way, with messages in the user's language.

StravaClient has its own private Answer that UTF-8 encodes a one-line HTML page, sets the content type, writes and closes the response. AccountClient has an almost identical private Answer, but it also sets ContentLength64, and it runs L.T on the text itself. The Strava callers already hand over finished text. Some of it is translated with L.T, and the error path joins L.Dynamic(e.Message) with a translated sentence. So I can't just have StravaClient call the account version as it stands, because L.T would run a second time over text that is already translated or is a dynamic message.

My plan is to make AccountClient.Answer internal and change its contract to "text is already translated". It will encode with WebUtility.HtmlEncode(text) and nothing else. Its own two call sites then wrap their strings in L.T, and the accepted/rejected choice goes inside the L.T call so each literal is still one translatable key. StravaClient drops its copy and the now-unused System.Text import, and calls AccountClient.Answer at its three points: the ignored-state reply, the error reply and the success reply. As a result the Strava page also gets ContentLength64. Tests should check that both flows serve HTML-encoded text with the charset header and a matching content length. They should also check that the Strava error text reaches the page as given, with no further translation applied.